Several player-facing behaviours have no end-to-end check that survives a restart, so regressions there would go unnoticed. Music switched off in settings should still be off, and shown as off, after quitting and relaunching. The skill tutorial step should complete when followed and not come back next launch. The first intro should have no skip button and end by itself, while a repeat intro shows skip at once and closes on one tap. A damaged save should open the error popup, send exactly one report mail and quit. With debug off, no cheat panel should exist.

Today `startLaunched` sets IntroManager's private static `mJustStartedGame` to true by reflection, calls `startToTap()` with no arguments, completes the tutorials and enters the game. It returns nothing. That is fine for one fresh launch, but every behaviour I want to pin down needs a second launch on the same saved data. `startToTap` already takes an optional data path and returns the folder it used, so the data is reachable. The launch helper just throws it away and always starts on a new folder.

I will have `startLaunched` take an optional `pDataPath`, pass it through, and return the path, so a test can quit and relaunch on the same folder. I also need a launch that stops before the tutorials are completed. The tutorial test has to walk through a tutorial step itself, and the intro test has to tap the loading screen by hand. So I will split out a small helper that sets the intro flag and calls `startToTap(pDataPath)`, and build `startLaunched` on top of it. I prefer this to adding flags to `startLaunched`: it keeps the existing callers unchanged and the two phases readable.

For music, the test opens the settings panel from `GameUI/btnSettingPanel`, taps the toggle's `mButton`, and checks `SoundManager.isMusicEnable()` is false. After a relaunch it checks the flag again and also that the toggle's `mView/onState` is not listed, so a UI that disagrees with the saved value still fails. For the skill step, I mark tutorial 9 completed so the opening message is skipped. Then I wait up to 600 ticks of 0.1 s for `Lang.get(197)`, tap the slot's skill button, and wait for `Lang.get(198)`. Tutorial 0 must still be incomplete at that point and only become complete after tapping `TutorialUI`. After a relaunch and a five-second wait, message 197 must not reappear.

The intro test checks two launches. On the first, the intro's `introsCinematic_0(Clone)` is present, `mBtnSkip` is hidden and `Time.timeScale` is 0. The intro must then end on its own within 300 ticks of 0.1 s and give back a time scale of 1. On the second launch on the same data, a single tap on `mBtnSkip` right after the intro appears must close it and restore time. The short 0.05 s settle after the intro becomes active matters, because the first frame may not have built its children yet.

For the damaged save, I quit once so the data exists. Then I write "damaged" into the currency group's StringData and save and commit it, so the loading scene throws on the next start. The test expects `SuperUI/messagePopup` active with time held at 0. It catches mails by hooking `Application.logMessageReceived` for "OpenURL: mailto:" lines, since the mail goes out as a mailto link. It then asserts exactly one such line, addressed to `GameConfig.emailTo`, whose unescaped body contains "damaged", and that `Engine.QuitRequested` is set. Counting with `Assert.Single` is the point: a doubled handler would send two mails.

The debug test only needs a normal launch with debug off. GameManager must exist, while no `DebugManager` root or component remains. A tap on one of its cheat buttons must report that no object is there. No production code changes with this; if any of these fail, the fault is in the game, not the helpers.